The repository test harness that stands up the editor services only lets the resource database resolve the Guid type. An entity with a string property, such as an actor with a name, cannot get its property type resolved in that harness. So I can't test generating a repository id for an actor and publishing its record, name included, to Pro.repo. The harness should supply the string type alongside Guid, so that such end-to-end repository tests can run.

Today `Run` serializes one `BuiltinType("ZGuid", "ZGuid")` with `G2XmlSerializer` under a root element. It registers that with `LoopbackResourceServer` at `new ResourceID(GuidType)`. Nothing else is served. A test that gives an actor an `m_sActorName` property typed as `TypeInfoManager.stringTypeID` needs the database to resolve that string type too. Without it, setting the name and publishing the record will probably fail or come out empty.

I'll loop over "ZGuid" and "ZString" and build each resource id as `[modules:/base.moduleinfo?<name>.class].pc_typeinfo`. I'm generalizing instead of copying the block once more. That only holds if `GuidType` is the same string for ZGuid; it probably is, but I need to check the constant. I also need to confirm that `TypeInfoManager.stringTypeID` resolves to the ZString form. If either pair differs, the database asks for an id the loopback server doesn't have. `GuidType` must stay public, because tests still pass it when they declare repository-id properties. The class summary also needs rewording: the harness works on a copy of the example project, and the loopback server now supplies both property types.

The test that exercises this builds a ZActor with a name and a template repository-id property, then opens the resolver view. It should check that the row starts at `Guid.Empty`, that clicking generate sets a non-empty id on both the entity and the grid, and that publishing writes a record to Pro.repo. That record must have Name "Bob" and master record type "Actor". Publishing is asynchronous, so the test has to poll the repository file while pumping events, up to a bounded limit.